Several identifiers across the Luxmeter code are misspelled. Examples are the view model's public `SendorDataFilePath` property and its `_sensorDatafileName` backing field, `ScrollToThebottom`, `lluminanceConversionFactor`, `pinHeght`, and the `characteristiGuid` parameter on the Bluetooth service interface and its implementation. The misspellings make the code harder to read and search. They also leak into a public API surface. I want them spelled correctly, with no change in behaviour.

In this view model, the generated sensor-data path is stored in a public property named `SendorDataFilePath`, which is a typo for "Sensor". The file-name property `SensorDataFileName` is spelled correctly, but its backing field `_sensorDatafileName` has inconsistent casing. The loop that builds the path works correctly. It formats `SENSOR_DATA_FILE_NAME`, combines it with My Documents, checks `File.Exists`, and copies the full path into `SensorDataFileName`. So this is purely a rename: `SensorDataFilePath` and `_sensorDataFileName`. Every read and write inside the loop has to follow. The same pass fixes the other spellings: `ScrollToTheBottom`, `IlluminanceConversionFactor`, `pinHeight`, and `characteristicGuid` in both the interface and the implementation.

`SensorDataFilePath` is public, so any other reference to the old name will stop compiling. That includes XAML bindings, which would not fail at compile time and would only silently stop resolving, so I still need to search the project for the old names. The `SensorDataFileName` setter still goes through `SetProperty`, so change notification is unaffected. The parameter rename is safe for positional callers, but any caller using named arguments with `characteristiGuid` would break. A test only needs to confirm the build passes and that the sensor-data path still lands in My Documents with the `.json` suffix.